In the UI test helpers, selecting a row by song name only works if the list view has already been brought into view. Callers must show it by hand first, as the played-list test does. The new idle-playlist tab tests need to select rows in `freeListView` directly, so selecting should work on its own.

Today `Select` looks the control up with `Find(view)`, casts it to `ListView`, and sets `Selected` on the row whose second sub-item matches the song. Nothing makes sure the list view is actually shown. A list view on a tab that was never displayed probably has no handle yet, so the selection may not take, and the button click that follows then sees nothing selected. The played-list test works around this with a separate `Ui.On<ListView>("playedListView")` call before `Select`. The idle-tab tests for delete and the moves would need the same workaround every time.

The helper `On<T>` already exists and, judging by how that test uses it, shows the control as well as typing it. I route `Select` through it rather than adding another step that callers have to remember. That fixes every caller at once, and I update the doc comment to say the view is shown. The workaround line in the played-list test can then go. That test, together with the idle-tab tests that select "x" and "c" and check the saved free list, pins down that selection now sticks without any extra setup.